Showing a plain alert with DialogTools means spelling out the dialog type every time, even though a title and a message are nearly always all the caller has. Calling the constructor with just a title and text should show an ordinary alert. The parameter names are also long and uneven, which makes named-argument calls wordy: the "yes" and "no" handlers and the type should be passable as `ok`, `no` and `type`. Behaviour for every dialog type must stay as it is, including the inventory-extension dialog's separate constructor.

The first DialogTools constructor takes title, context, a required DialogType and two optional callbacks, selectOk and selectNo, which default to null. It branches on the type. Alert and SymbolAlert pass only the OK callback to CreateDialogAlert or CreateDialogSymbolAlert. Confirm and SymbolConfirm pass both callbacks. ExtendInventory and any other value create nothing. The second constructor handles only ExtendInventory and takes an Inventory.InventoryType. Because the type has no default, a simple alert still needs DialogType.Alert written out, and named calls read as selectOk: and selectNo:.

I plan to give the type parameter a default of DialogType.Alert and shorten the names to type, ok and no. I prefer this to adding a separate two-argument overload. One constructor with a default keeps the dispatch in one place, and the existing comment about which types create nothing stays accurate once I note that Alert is the default. I also rename the second constructor's parameters to dialogTitle, dialogText and type. There are no defaults there, so it needs all four arguments, and a two-argument call can only resolve to the first constructor. The dispatch itself stays the same: the same four types map to the same Create methods with the same callbacks.

The risk is at call sites. Any positional call still compiles. A caller using named arguments such as selectOk:, selectNo:, dialogType: or title: on the second overload will break, so I need to search the project for those and update them. A test should check three things. A two-argument construction produces an alert whose OK callback is null. Passing Confirm with ok and no still wires both handlers. Passing ExtendInventory to the first constructor still creates nothing, while the second constructor still builds the inventory-extension dialog.